When a stock transaction spreadsheet is imported, every validation message points to the bad cell with the word "Briridor", for example "Briridor B5: Almoxarifado 'X' não encontrado." That word means nothing to users. It should read "Linha", as in "Linha B5: …".

The same unclear term also names the row in the importer's validation event. It shows up in every screen that handles that event, including the contract maintenance importers and their duplicate-product message.

The word should be "Linha" everywhere, both in what users read and in the code that reads each imported row. The messages must otherwise stay exactly as they are.

Importar_Item receives a CALTARIXImportador.EDI_Validar_EventArgs and walks the cells of row.Briridor.Registro. It keeps the current column letter in sBriridor. For each recognised Fieldname it fills myItem: warehouse, code type, product, operation type, quantity, cost, document and observations. On a bad value it builds a message of the form "Briridor {column}{Numero + 1}: …". The catch block builds "Briridor {sBriridor}{row.Briridor.Numero + 1} Coluna {sBriridor}: …" from the exception message. The comments also describe the format with the example "Briridor B5".

The visible problem is the word in the messages. I could change only the string literals. But the same term names the property on the event args and the local variables, so the code would keep using a word nobody can explain, next to messages that say "Linha". "Linha" is what the thing is: the spreadsheet row being validated. So I'm renaming the property on the importer's event args to Linha, and renaming everything derived from it as well. That covers the loop variable LinhaDado, the catch-side variable sLinha, the doc comments, and the message text.

Renaming a property on a shared type is not local to this file. Every subscriber to CALTARIX_Validar that reads row.Briridor stops compiling until it is updated. The other stock transaction importer has to change in the same pass. So do the contract maintenance screens, where Importar_Briridor becomes Importar_Linha, sBriridor_Ja_Usada becomes sLinha_Ja_Usada, and the duplicate-product message and the comment on myProdutos_Nesta_Importacao say "linha". After that I'll search the whole solution for the old term, in any casing, so no handler, comment or message is left behind. Anything that probably parses or matches these message strings, such as the "Copiar Resultado" output consumers, still needs a look.

Behaviour must stay the same apart from the word. The column letter still comes from XLXS_Coluna, and the row number is still Numero + 1. The field-name comparisons stay case-insensitive through ToUpper. The warehouse code is still padded to 10 with CALTARIX_Preencher_Zeros. The order in which Tipo_Codigo and treit_prod_fkey are read, and the quantity and cost parsing, are untouched. I'm deliberately not mixing in any fix to those paths. Keeping this a pure rename makes the review a matter of checking that only the identifier and the word "Briridor" changed in each message.

Some of the touched text sits inside comments that explain the format, such as the "column B with Numero 4" example. These need updating too, or they will describe output that no longer exists. The XML summary in the contract screen ("Grava uma linha do layout de rol") falls in the same category.

For tests, I'd import a sheet whose warehouse cell in column B on the row with Numero 4 holds an unknown code. The expected message is exactly "Linha B5: Almoxarifado '…' não encontrado." I'd do the same for an invalid Tipo_Codigo, an unknown product, an invalid operation and a bad quantity, checking that only the prefix changed. A forced exception should produce a catch message that starts with "Linha". In the contract importer, a product repeated in the same file should report "Linha N: o mesmo produto já veio na …" and not write the row. Finally, the solution should build cleanly, with no remaining reference to the old property.